Printing a chart at reduced scale gives the wrong placement: the chart is shifted on the page rather than sitting inside the printable margins. Also, when copying the chart to the clipboard fails, nothing happens, and the user has no idea the copy did not work.

In the print handler I apply a ScaleTransform of minScale to the Graphics and then pass rctPage to ChartControl.PrintPaint. Right now I also multiply rctPage.Width and Height by minScale. That compounds the scaling, because the transform already shrinks whatever PrintPaint draws. Meanwhile X and Y are left in device units, so the transform scales the margin offset too and the chart drifts from the page origin. The fix is to leave Width and Height alone and divide X and Y by minScale. Under the transform they then land back on the real margin. A check should confirm the chart's top-left sits at the page margins when minScale is below 1, and that its printed size equals the unscaled chart times minScale.

The clipboard copy catches every exception from Clipboard.SetDataObject and ignores it, so a failed copy looks like success. I want a localized alert there, so I'll call MessageDialog.AlertLocalized with this.FindForm() as the owner. FindForm could probably return null if the panel is detached, and I still need to check how AlertLocalized handles that.